Across the project's Unity scripts, and in TutorialObjective1's CreateBubble in particular, there are redundant casts (like "as GameObject" after Instantiate) and unused locals. These cause IDE warnings and clutter. The cleanup should remove them and leave runtime behaviour exactly as it is.

In TutorialObjective1.CreateBubble, the two Instantiate calls for bubbleButton and wizardGmoPrefab end with "as GameObject". The cast suggests bubbleButton and wizardGmoPrefab are probably typed as GameObject fields, so the generic Instantiate<T> overload already returns GameObject. If so, the "as" does nothing, and it would also hide a mismatch by yielding null rather than failing to compile. Dropping it lets the compiler check the type. Before that, I need to confirm both fields really are GameObject. If either is declared as Object, the assignment stops compiling.

The rest of the method stays as it is: the button listeners, the reparenting under PanelCanvas, and the 1.2 scale. The same cleanup applies in the sibling tutorial objectives and controllers: redundant casts on Instantiate and Vector3, typed locals, and discarding unused Instantiate results. Nothing new needs a test. A clean compile plus a manual run through the first tutorial bubble should be enough.